The car-selection screen's Update checks each arrow key twice in the same condition, for example `CFInput.GetKeyDown(KeyCode.LeftArrow) || CFInput.GetKeyDown(KeyCode.LeftArrow)`. This reads like a copy-paste slip and hides what was meant. Each branch should test its key once, and browsing left and right should behave exactly as it does now.

In CarSelect.Update, the left branch ORs two identical `CFInput.GetKeyDown(KeyCode.LeftArrow)` calls, and the right branch does the same with RightArrow. The second operand adds nothing. Reading the key-down state twice in one frame probably gives the same answer, so the condition is redundant rather than broken. I could guess the second operand was meant to be another key, such as A/D or a touch button, and put that in instead. Nothing in the code says which key was intended, though, so I'm reducing each condition to its single check. That keeps today's behaviour: clearing "Dump"-tagged objects, spawning the next car, and saving carNum to the "Cars" PlayerPrefs key all stay as they are.

This is part of a wider redundancy cleanup. In Exit, the no-op self-assignment of `counter.givenTime` goes, and the ad instantiation also changes there. A test should check that one left or right press still moves carNum by one step and saves it, and that no other key triggers either branch.